The `screen` command of the command-line game driver prints each shown screen with its labels, buttons and inputs. It ignores the bars that show health, ammo and similar amounts. A scripted run or a test therefore cannot see how full a health or ammo bar is without poking at objects directly. I want `screen` to also list the visible bars on each screen, each with its name and how full it is. The value should use the same fixed, culture-independent formatting as the inputs, so tests can assert on it reliably. The usage text should mention this.

Today the screen printer walks the active transforms. For each one it decides whether it is a label, a button or an input. It skips anything that is none of these or is not on screen. Survivors are grouped by owning screen into the `labels`, `buttons` and `inputs` dictionaries, which are printed per group afterwards. A bar such as a health or ammo indicator is usually a `UISprite` with no label, button or input behaviour, so it falls through the first check and disappears from the output.

The cleanest marker for a bar in NGUI is a sprite whose type is `UIBasicSprite.Type.Filled`. Its `fillAmount` is exactly the share shown, from empty to full. I could key on names like "health" or "ammo" instead. That would be brittle and would miss bars named differently, whereas the filled-sprite test is generic. I also require `bar.isVisible`, so a sprite hidden through its widget state does not print. The existing `OnScreen(t)` check still applies to bars as it does to everything else. A filled sprite can also be something decorative, like a radial cooldown. That is acceptable, because listing it with its fill is still informative.

Structurally I add a fourth dictionary, `bars`. Whenever a new group is first seen I initialise it next to the other three, so the later `TryGetValue` never misses a group that exists. Each entry is the transform name, then "=", then the fill with two decimals using the invariant culture. That matches the "name=0.20" style the inputs use, and tests already assert on that style. The printing loop gets a "bars:" line after "inputs:", and only when the list is non-empty. Screens without bars therefore print exactly as before, and existing assertions on the labels and buttons lines keep holding. The help text for `screen` should mention bars and give health and ammo as examples.

A test should drive into a screen that has a health or ammo bar. It should check that the "bars:" line lists the bar with its fill at two decimals, and that the value changes after damage or firing. A screen without filled sprites should show no "bars:" line at all.